When I take a snapshot from the full-screen waveform view, only the "snapshot exists" flag gets updated. The new snapshot does not show up in the view, and the view keeps pointing at stale waveform data. The full-screen view should show each new snapshot and keep following the live waveform.

Right now UCFullScreen_CreateSnapshot hands the request to ITestElementobj.Result.CreateSnapshot and then copies IsSnapShotExists back to UCFullScreen. That is all the view learns. The result may decline, for example when this waveform was captured already. When it does take a new one, the view never receives it and still holds the old waveform reference. The result probably continues with a fresh live waveform after a snapshot.

I'll record Snapshots.Count before the call and compare it afterwards. Only when the count grows do I pass Snapshots.LastItem to AddSnapshot and resulting WaveformData to UpdateWaveformReferences. Reading IsSnapShotExists alone can't tell a new capture from a duplicate. The count does, so a declined capture leaves the view alone.

FullScreenView needs those two members. Its menu reselection also changes: it picks the first menu entry matching the pane's title as the live curve, with snapshot entries after it. A test should confirm a repeat capture adds nothing and a new one adds exactly one entry.